When a pack save request mixes detail rows that name a pack with rows that give no PACK_ID, the rows without a pack are not applied to the SKU's own pack. They should update the SKU's default pack, while named rows keep updating their named pack.

Right now I build inPackids from the PACK_ID of every PACK_DETAIL row plus the header PACK_ID, if one is given. I drop nulls and pass that set to SetPackid, which limits PackDetails. The comment says this has to happen before PackDetails is first read, because the list is cached. A row that has no PACK_ID adds only null or empty to the set. So when the header has no PACK_ID, the SKU's own pack (this.Sku.PACK_ID) is probably missing from the filter, and those rows have no pack detail to match. The simplest fix is to add this.Sku.PACK_ID whenever any entry is null or empty, before SetPackid and before the pack query. I don't want to widen the filter to every pack, because the filter is there on purpose.

The test posts one row for a separate pack at level 1 and one row with no PACK_ID at level 4, with isUpdateSkuVolumeWeight false and no header PACK_ID. It checks that LENGTH is 7 on the named pack and 9 on goods.Pack. I still need to look at how rows without a pack are matched to the SKU pack later in the method.